The MaterialStocks code under CYVIVO.MES.MaterialStocks declares several using directives for namespaces it never references. These include machine labels, views, ASNs, machines, lawn work order details and item shops. The same kind of stale imports turns up in many other files across MES, WMS and EMS. They add noise and create false dependencies between modules. They also make real dependencies hard to see. The wanted outcome is import lists that name only the namespaces each file actually uses, with no change in behaviour.

The using block inside the CYVIVO.MES.MaterialStocks namespace pulls in CYVIVO.EMS.MachineLabels, CYVIVO.MES.Views, CYVIVO.WMS.PO.ASNs, CYVIVO.Tech.Machines, CYVIVO.MES.LawnWorkOrders.LawnWorkOrderDetails and CYVIVO.MES.WorkInProcesss.ItemShops. As far as I can tell, no type from these six namespaces is used in the file. I want to drop them and keep everything else, such as CYVIVO.MES.LawnWorkOrders.SupermarketGrassNotes, the WMS allocate namespaces and CYVIVO.Inventory.Onhands. Before I delete each one I still need to confirm that nothing in the file resolves a type or extension method through it. I can't just guess from the names, because extension methods are invisible at the call site.

Removing a using can change how an overloaded or extension call binds. The clearest case is an ambiguous DistinctBy, where one candidate comes from a project extension class and another from a different source. In another file of this sweep, a call is being rewritten to IEnumerableExtension.DistinctBy explicitly. So this file needs the same check for calls that could bind differently once the set of in-scope namespaces shrinks. Nothing else needs to change here. The test is simply that the project compiles without new errors and that stock-related behaviour is unchanged. A build of the whole solution is the real guard.